The public methods on FieldValue have short, unclear names like bly, blv, blp, blr, blo, blm, blq and bls. Callers cannot tell which one builds a value from text or an int, or which one reads it back as text, a date, a decimal, an int or a time, or checks for null. The same unclear naming runs through related types such as ApiClient and the binary writer. Each member should have a name that says what it does, so code that reads configuration and engine data can be read and checked without guessing.

FieldValue holds a kind and a nullable text. Two static factories build it: one from a string, where the kind is 0 for null and 1 otherwise, and one from an int, which uses kind 2 and invariant formatting. The readers return the text or an empty string, a date, a decimal, an int truncated from a decimal parse, and a time of day. The date reader treats a number as an OLE Automation day count and falls back to exact parsing against dateFormats. The time reader falls back to the time part of that date, and another method tells whether the text is null. None of this logic needs to change. The problem is only that the names bly, blv, blp, blr, blo, blm, blq and bls say nothing.

I am renaming them to FromText, FromInt, GetText, GetDate, GetDecimal, GetInt, IsNull and GetTime, which match the existing doc comments and return types. The internal call from the time reader to the date reader has to follow the rename. The same goes for Write, which calls the writer's aod overloads for the kind and the text. BinaryRecordWriter's aod becomes overloaded Write, so that rename happens in the writer too. The surrounding effort also renames ApiClient's pp and pq to GetValue and Close, plus the context accessors. All callers across the project need updating, and I still need to check every call site in the files I haven't touched yet. I am not adding obsolete aliases, because the old names carry no meaning worth keeping.

The renames are mechanical, so the main risk is a call that binds to a different overload after the change. A test should check that FromText(null) and FromInt serialize with the same kind bytes as before, and that GetText, GetDate, GetDecimal, GetInt, GetTime and IsNull return the same values as the old methods for empty, null, numeric and date text.